The data-logging and miscellaneous-utility handlers in the QCOM GUI are full of casts that do nothing. They cast a unit to UnitInfo when it is already a UnitInfo, cast QCOM_GeneralInfo to GeneralInfo when it already has that type, and cast flag constants and fields to uint. This makes long conditions and caption-building calls hard to read and hides the real logic. The task is to strip these casts so the code reads plainly. Behaviour, logged text and displayed values must not change.

Right now many accesses to a unit in these handlers go through a cast such as ((UnitInfo)thisUnit).moduleSerialNumber or ((UnitInfo)unit).flags. That is true even where thisUnit is declared as UnitInfo and assigned straight from QCOM_UnitInfoArray[uNum], or where unit is a UnitInfo parameter. The full-progress-bar routine is the worst case. It casts unit on nearly every line when it computes filled, calls Module1.QCOM_CalculatePercentage, and indexes the label and progress arrays by unitNumber. The caption builder does the same with `(uint)thisUnit.dataLogFlags`, `(uint)thisUnit.dataLogPoints`, `(LoggingStatsInfo)thisUnit.loggingStats`, and masks like `checks & (uint)QCOM_DATA_LOG_EMBED_CAPTIONS`. The option-sync routine casts every QCOM_LOG_* constant before ANDing it with dataLogPoints.

There is no functional bug. The cost is readability and the chance of hiding a real type mismatch under casts that look normal. The fix is mechanical. Each cast becomes its operand, so `((UnitInfo)unit).dataLogSize` becomes `unit.dataLogSize`. `thisUnit = (UnitInfo)unit` becomes `thisUnit = unit`. `((GeneralInfo)QCOM_GeneralInfo).logFlags` becomes `QCOM_GeneralInfo.logFlags`. The sibling GUI files get the same treatment for UnitInfo and GeneralInfo access, so the partial class ends up with one consistent style.

The risk is in the numeric casts. Dropping `(uint)` from `thisUnit.dataLogFlags` and `thisUnit.dataLogPoints` is only correct if those fields are already uint. Likewise, `checks & QCOM_DATA_LOG_MILLISECONDS` needs the constant to be uint, or at least a type where the AND result can still go into the uint locals fileBuilt and timeBit without an explicit conversion. If a constant is declared as int or as an enum, the compiler will reject the assignment, or the enum AND will stop compiling. So I need to look at how the QCOM_LOG_* and QCOM_DATA_LOG_* constants are declared, and how dataLogFlags, dataLogPoints and loggingStats are typed on UnitInfo, before removing those casts. Where a cast is really needed, the honest fix is to correct the declaration rather than keep casting at every use site. I am leaving alone casts that do real work, such as `(int)uNum` when indexing miscGetErrorCodeBoxArray.

Semantics stay the same because removing an identity cast changes neither the value nor the overload chosen. QCOM_BuildIntegerDisplayCaptionString still gets pressureCount and temperatureCount with their declared types. The frequency products with QCOM_TIMEBASE_PERIOD_FOR_CALC still evaluate in the same type. The null checks before `unit.flags` stay where they are, so short-circuit evaluation still guards the dereference. For unitArray[uNum], the null test still comes before `.flags`.

Beyond this file, all the other GUI partial files need the same sweep, the status-line mouse-enter handlers and the log-file deletion code included. Otherwise the old style lingers. The project has to build cleanly afterward with no new warnings. A leftover cast that turns out to be necessary will show up as a compile error, not as a runtime change.

For verification, a build is the main check. Beyond that, a quick check of the data-logging path should confirm nothing moved. Captions should render the same with and without milliseconds and embedded captions. The Start/Stop and checked/un-checked event-log messages should still pick the right word from the flag bits. The percent-full bars should still report the same values, and the out-of-range error should still fire when filled exceeds dataLogSize.